The folder-category result type and a few related helpers use cryptic member names: iqg, iqh and iqi on folderCatResult, iql on the right-button drag state, and ipz and iqa for the selection-rectangle tests. Code that reads them, such as the folder-result iterators, can't be understood without looking up the constructor. They should be renamed to say what they hold or do, and behaviour must not change.

The iterators in mainRec read three fields off each folderCatResult. One picks items whose iqh is ItiNoBecauseNoPermission. Another yields iqi when iqh.Tag is 0, and a third yields iqi when the bool iqg is true. The constructor's parameter names already say what these are: flagged, increased and folder. So I'm renaming the fields to flagged, increasedImmediately and folder. I'm leaving the constructor signature alone so construction sites don't need to change. The second field gets increasedImmediately rather than increased, because that reads better next to the increasedTabblesImmediately type. Since the field names now match the parameters, the constructor has to assign through this. for flagged and folder. The same goes for rmb_maybe_dragging_fp's pressedOn. ipz becomes rectContainsPoint and iqa becomes elementOverlapsSelectionRect.

Every access must be updated in step. In this file that means the permission-case match, the Tag == 0 check, the flagged check, and the doc comment that names iqh. Elsewhere it means HandleRightMouseButton and the selection predicate closures. Probably a project-wide search for the old names is still needed to catch any stragglers. Nothing semantic moves: the tag comparison still ignores the payload. A test should pin down that the folders yielded for tag 0, for the flagged case and for the permission case are unchanged.